Deleting rows from the unpersisted product grid looks up each entity only by the key string of the selected row. The lookup ignores the context filter the control already uses elsewhere, so a delete could hit a record outside the current scope. Deletes should respect that same scope.

Right now the loop over entitiesToDelete builds its criteria from DetachedCriteria.NewFromKeys with the grid's EntityInstance and the key string. It hands that to EntityUtils.GetEntityByCriteria and calls em.Delete on whatever non-null entity comes back. The primitive key alone may not uniquely scope the record to the current context, probably the parent product or similar. There is a `criteria` value in scope, which I expect holds those context restrictions. It still needs a look to confirm what it contains and that it is never null here.

Rather than rebuild the filter or add a separate check after the fetch, I'll concatenate `criteria` onto the key criteria. That way the lookup only matches rows that are both keyed and in scope. When no match is found, entity is null and the existing null check skips the delete. A test should delete a key that exists but lies outside the scope and confirm nothing is removed. It should also confirm that in-scope deletes still work.